The where-used lookup mixes parent item GUIDs into the list of revision GUIDs, and it also repeats them. Revisions of parent items found through item-level links are therefore probably missed. The lookup should return the revisions of those parent items, so that where-used results are complete.

Right now the method waits on revLinkTask and revItemTask. It builds result from the distinct ParentItemRevisionGUID values and then appends every ParentItemGUID from revItemTask with no Distinct. That combined list is chunked and sent to the vault client as a revision GUID query. An item GUID is a different kind of key, so matching it against revision GUIDs most likely finds nothing. That explains the missing parents, and the duplicates only make the queries larger.

I'll keep the item GUIDs in their own distinct list and, after the existing revision loop, query them in chunks of 500 through vaultClient.GetItemRevisions with an ITEMGUID IN filter. Each value goes through QuoteValue, and I reuse the same IncludeDeleted options. This keeps the revision query unchanged and matches each GUID to the column it belongs to. An empty item list simply produces no extra queries. One thing still needs a look: an item query may return revisions that the revision query already found, so the combined list can contain duplicates.

A test should pin down three things. Parents linked only at item level appear in the result. Item GUIDs are no longer sent as revision GUIDs. More than 500 item GUIDs are split across several calls.